The Rhino web view code that registers the "bridge" host object and posts location updates to the page has become cluttered. A redundant initializer on the bridge flag, a local copy of that flag, a local variable that shadows the webView field, a throwaway Location object built only to be taken apart again, and single-use temporaries make the logic harder to read than it should be. I'd like these paths tidied up with no change in behaviour. The bridge must still appear only on the allowed origin, and the page must receive exactly the same location messages as today.

Today the navigation handler copies _bridgeAttached into a local hostIsRegistered. It then adds the "bridge" host object when Config.IsBridgeOrigin(url) is true and the flag is false, and removes it in the opposite case. The branches read the local copy, but the flag itself is what gets updated, so the copy adds nothing. I'll drop it and test _bridgeAttached directly. The explicit "= false" on the field also goes, since that is already the default for a bool.

In OnLocationChanged, a local named webView holds this.webView.CoreWebView2. That shadows the protected field and forces the "this." qualifier. Renaming the local to coreWebView2 clears that up. The null check still throws InvalidOperationException, and its comment says the caller catches it. The message is still the anonymous object with type "location:changed" and data set to the Location, serialized with JsonConvert, so I can serialize it inline and drop messageString. Further down, the earth-anchor handler builds a Location from EarthBasepointLatitude and EarthBasepointLongitude only to read lat and lng back out. I'll pass the two values straight into OnLocationChanged, which constructs its own Location anyway. The early return when EarthLocationIsSet() is false stays, and so does the surrounding try/catch.

The same kind of cleanup applies elsewhere. CreateWebView can return the new RhinoWebView directly. The other location sender can inline its eventName string, but the comment there says the eventName and args field names are the contract with the script, so they must stay exactly as they are. Nothing should change at runtime. Tests should pin down that the bridge is added exactly once on entering an allowed origin and removed exactly once on leaving it, with no double add or remove across repeated navigations. They should also check that the JSON posted for a location change keeps the same shape and values as before.